In the item box editor, dragging an image whose large bitmap is still downloading can leave the wrong picture showing. If the drag ends or moves to another image before the download completes, the late download still replaces the displayed image. That can overwrite the committed image or a newer preview. A finished download should only update the display while that image is still being previewed or has actually been dropped.

Today the DragOverImage setter checks whether value.LargeBitmapSource is still downloading. If it is, it attaches a DownloadCompleted lambda that unconditionally sets ImageElement.Source to value.FullSizeBitmapSource. The existing comment already admits this runs even after the drag has ended. The setter keeps no record of the current preview, so the handler cannot tell whether its image is still relevant. The subscription is also never removed, so the handler holds on to the control and the image.

I plan to store the last preview in a private dragOverImage field, assigned on every set, including null. The handler then unsubscribes itself and writes to ImageElement only if dragOverImage or Image is still the same object as value. Reference comparison fits here because the question is whether this exact resource is the one in play. DropImage clears dragOverImage before assigning Image. Otherwise a stale preview field could let an old download win. After the clear, a dropped image still updates through the Image check. Tests should cover four cases: ending the drag with null before the download completes keeps the committed image; a second preview supersedes the first; dropping a downloading image shows it at full size once loaded; and the handler fires only once.